The tallguyboost script and the boostControl script each contain their own copy of the loop that decides whether a finger still rests on the boost button. The two copies can drift apart. The held-button test should live in one place that both scripts use, with boost behaviour unchanged.

Right now tallguyboost, inside its startGame / not isdead / not crash guard, walks Input.touches. It sets boostHeld when any touch that is neither Ended nor Canceled falls inside boostRect, flipping the y coordinate with Screen.height because the Rect is in GUI space. If nothing is held while startboost is set, it calls empty(). boostControl's FixedUpdate has the identical loop. The shared comment says why the loop exists: a finger lifted between fixed steps may leave no Ended touch. Any fix to that logic would otherwise have to be made twice.

I'll add a public static heldOn(Rect) on boostControl and have both callers pass their boostRect. A static method needs no component lookup. Returning early on the first hit gives the same result as the flag loop. The per-touch loop that follows stays as it is. A test should pin down three things. A touch in the rect counts as held. An Ended or Canceled touch there does not. With no touch in the rect while boosting, empty() runs.